Songs I accepted in the previous session should show up again as accepted when the app starts. Today the startup restore reads a preference field with an unclear name that may not match what the window saves on close. Restoring should also just redisplay them, not process them again.

AutoMatchMetaData walks the persistent IDs in preferences.strMusicSETRewriteQuery. For each ID it finds the matching ITunesSong in library.List, marks a MetaData entry as Accepted and passes it to HandleMetadataFetchResult. The preferences are getting readable names. SaveWindowLocation will write the accepted IDs from GetDecidedSongIds into CheckedSongsMetadata, so the restore has to read that same property or nothing comes back. The early return when the list is null stays, since a first run has no saved IDs. IDs that no longer match a song in the library are probably still skipped by the existing check on found.

I am switching the call to UpdateHistoryView rather than keeping HandleMetadataFetchResult. At startup these songs are already decided, so the only job is to put them back in the history view. The fetch-result path probably does more than that, and running it again on every launch would be wrong. I still need to check that UpdateHistoryView accepts a MetaData like this one. A test should pin down that CheckedSongsMetadata survives a save and load with its IDs in order.